The test suite has three separate ways of standing up the engine for a test, and they disagree. The terminal tests reset the engine but leave analytics, the current level and the level-loading flag as earlier tests left them. Their terminal also lacks the shader and camera-effects managers that the save tests' terminal has, and apps can reach those managers. I want every test to start from the same clean engine and to build the same complete terminal, so that results do not depend on which test ran before.

Right now the terminal test class has its own private NewTerminal. It resets EngineLoop, turns on RethrowExceptions, adds a disabled AudioManager and an SHGUI, and then steps one frame. The save tests keep a second NewTerminal that also adds GlobalShaderValueControl and CameraEffectsManager. The combat tests have their own scene reset, which also turns off MainDebug.AnalyticsActive and clears LevelSetup.CurrentLevelInfo and APPlaunchlevel.IsLoadingAlreadyInProgress. Because these copies have drifted apart, a terminal test that launches an app such as APPprompter may find a level or loading flag still set from a combat or save test. It may also find that the shader or camera managers it expects are missing.

I am moving all of this into TestSetup. One FreshScene resets the engine state, and one NewTerminal builds the terminal with every manager. I am keeping the reset separate from the terminal build because the combat tests need the reset without a terminal, and the save tests do their own reset through FreshStart. So each terminal test calls FreshScene first and then NewTerminal, with the static import pointing to the shared helpers. The local NewTerminal and the copy in the save tests both go away. The empty TestSetup.Init call in FreshStart goes as well. NewTerminal now steps one frame through Run(1f / 60f), so it behaves as before.

After the change, the existing terminal tests should still pass unchanged: frame drawing, key routing to the top view, queued views and scroll console ordering. AnAppLaunchedByNameOpensOnTop should now run with the fuller terminal and with no level marked current or loading.